Barcode rendering still reads its settings through the old generic style-property lookup and a placeholder data-field key. The calculated barcode text and the barcode colour should come from the render object's current text-value flag and style, so barcodes show the right content and colour.

At the moment the barcode fragment asks GetCalculatedValue for RenderObject.DataFieldConsts.Dummy. That is probably a placeholder key and not the slot where the barcode's calculated text is stored, so a computed value may be missed and the fragment falls back to the plain Text. The colour comes from a boxed GetPropValue(StyleNameEnum.BarCodeColor, this) lookup. That lookup is cast to Color, which works against the typed style model the rest of the code is moving to. The image sizing code elsewhere is changing the same way: it drops GetPropValue for ImageAlign.KeepAspectRatio and Width.IsAuto or Height.IsAuto.

I will key the lookup on RenderBarCode.c_flgCVText, read the colour from Style.TextColor, and pass the extra true argument to ScriptEngine.Format. I still need to check what that flag means in Format's signature. The near-black substitution for Utils.BlackColor stays the same. A test should check three things: a computed text value reaches bc.Text, and the Text fallback still applies when none exists; a TextColor setting is used; and black is still changed to near-black.